The shared sign-in helper class in the mobile form plug-ins is named with a typo, "PlunInHelper", when "PlugIn" is meant. This misspelling makes the class hard to find and looks sloppy. It should carry the correctly spelled name everywhere it is used, and sign-in saving should behave exactly as before.

The helper class in the Kingdee.BOS.Mobile.FormPlugIns namespace is declared as PlunInHelper. It has SaveSignInInfo, which stores the current user, coordinates, system time and place as a sign-in. The "Plun" is a plain typo for "PlugIn". A search for "PlugInHelper" never finds it, and each new caller has to copy the misspelling. I am renaming the class to PlugInHelper. I am not adding an alias or a second wrapper class, because that would leave the wrong name in the codebase. The class has no access modifier, so it is internal and the rename stays inside the assembly.

Callers must change along with the declaration. One is the POI selection handler in this file, which passes latitude, longitude and the item's title. Another is the check-in handler in another plug-in file, which passes e.Latitude, e.Longitude and e.Desc. I still need to search the project for any other "PlunInHelper" references, including strings or reflection. A compile should catch the rest. Behaviour does not change, so a test only needs to confirm that a successful save still returns "OK" and that a failed save still adds no row.